The list-screen toolbar buttons (add, edit, copy and similar) on ABM screens such as the connections list cannot be pressed from the UI tests. The tests need to click them the way a user does so that the create, edit, copy and delete flows can be covered.

Today the Herramienta helper asks Campo<ToolStripItem> for the named item on the form and clicks it. Campo probably reflects over the concrete form type, such as ConexionesABM. The toolbar items like tsbAgregar, tsbEditar and tsbCopiar are most likely private instance fields declared on the shared base form App_GestorBasesDatos.BaseABM. Reflection on a derived type does not return private fields declared in a base class, so the lookup finds nothing for these names. The new connections tests drive every detail dialog through these buttons, so the helper has to reach them.

I'll have Herramienta look the field up on typeof(BaseABM) with NonPublic | Instance and read it from the form. I'm choosing this over making Campo search base types, because Campo is shared by the Button and grid helpers and I don't want to change its behaviour for them. The catch is that Herramienta now only works for forms derived from BaseABM. A wrong field name gives a null and then a NullReferenceException rather than a clear message. The connections test should pin this down: pressing tsbAgregar, tsbEditar and tsbCopiar on ConexionesABM must open ConexionesDetalle, and the grid must then show the new descriptions.